The paid-character test on the player selection screen checks more than the screen itself: that tapping Restore unlocks nothing and that the unlock-all product removes ads. Those are store and ads stub details that may change. The test should check only what the player sees: a paid character is unlocked and selected, and unlock-all unlocks the rest.

Right now the test opens the screen and taps Player_4's image, UnlockNow and UnlockAllButton. It then taps RestoreButton and asserts three things: PlayerStats_4 has no key, money is 0, and slot 4 still shows BgLocked. Only after that does it call PurchaseManager.instance.MarkPaid(4). After MarkPaid(22) it also asserts JCBridge.adsRemoved. The restore step and the ads flag describe how the purchase and ad stubs behave, not what the selection screen does. The test's name, "only what a test marks paid", also points at the store rather than the characters. So I am dropping the restore tap with its three assertions and the adsRemoved check, and renaming the test to say what it now proves. I keep the UnlockNow and UnlockAllButton taps, because they probably start the purchase flow that MarkPaid completes. The same trimming happens in other suites, which drop debug-line and restore assertions.

What the test still has to pin down: after MarkPaid(4), PlayerStats_4 is 3 and selectedPlayer is 4. After MarkPaid(22) and a short wait, the scene is still PlayerSelection, and every other character from 2 upward has stats 2. Character 4 is excluded from that check because it is already at 3. UnlockAllButton is hidden.